Two gaps in the gameplay tests. The XP leaderboard score is still reported under a literal placeholder string instead of the shared leaderboard ID. And a dead commando is not tagged as dead, so other code cannot tell it apart from a live enemy. The tests should check both.

The headshot test in GameplayTests asserts that Social.Reported contains "ReportScore YOUR_LEADERBOARD_ID_PLAYER_XP " plus the player's XP. That string is hard-coded at the call in STATCONSTANTS.updateXpLevel. I'm moving that call to PlayServicesManager.LEADERBOARD_ID_XP so the ID lives in one place. The constant holds LEADERBOARD_ID_XP_PLACEHOLDER, so the expected report string changes to that text. PartsTests checks the same reports by index and needs the same update. I'm keeping the asserts on the literal string rather than the constant, so a wrong constant value is caught too.

The commando death test already checks that health holds, that the animator State is 3 and that killBonus falls in 8 to 12. playDeathAnimation never touched the object's tag. Targeting and tag lookups probably still treat the corpse as live. I'm setting the tag to "dead" there and asserting go.tag equals "dead" after the wait. This pins the behaviour at the moment death is handled, not just the animation state.